On Form 2210 page 1, a payment date picked in the month, day and year combos is wrongly treated as unchosen when it falls on the first entry (January, day 01, or the tax year). Saving then fails. Any real date in the tax year must be accepted and stored.

Today putDateValues fills cboMonth with 01–12, cboDay with 01–31 and cboYear with BraneNo.TaxYear, so the first real value sits at index 0. The pages refuse entry 0 as "nothing chosen," probably through a SelectedIndex check. So January, the 1st and the only year all count as missing, and the error dialog appears on save. I could rework that check in each page. But the rule "index 0 means unchosen" is probably spread across many pages, and the combos themselves are built in one place. The cheaper, consistent fix is to give each of the three combos a blank first item ("" for both value and display). Then index 0 really is empty and every real value moves up one.

One thing to check is code that picks an entry by index: a default of 0 now means blank. Anything that maps index to month number also needs a look. The test should set all five payment dates on DE2210 to 01/01/TaxYear and save. It should assert that no valvaNix error dialog appears and that de_2210_1stpay_year holds the tax year. OnDialog needs to return its timer so the test can stop it.